The process manager no longer builds against the PDF library and project references we now ship with. The code that stamps review annotations onto PDF pages (circles, highlights and strike-outs) uses member names and call forms that the library no longer has. It also carries imports for namespaces the project no longer resolves. I want this code to compile cleanly against the current dependencies. Annotation placement, appearance, dates and quad points must behave exactly as they do today, so that existing review workflows keep producing the same marked-up PDFs.

Each annotation routine takes a hashtable, reads PageNo, and gets the page box by calling reader.GetPageSize on the dictionary from reader.GetPageNRelease(pageNo). The existing comment says this box is unrotated and that rotation is not applied before the width and height go to getBounds. It then builds the annotation. The circle routine fills a template with a radial shading from light grey to white, strokes a circle and sets it as the normal appearance. The highlight and strike-out routines parse the date with the format "ddd MMM dd HH:mm:ss zzzz yyyy", put a quad-point array on the annotation and add it to the stamper.

The build breaks because the iTextSharp surface we compile against now uses PascalCase names and different call shapes. The upper-case constants BaseColor.LIGHT_GRAY, BaseColor.WHITE, PdfAnnotation.APPEARANCE_NORMAL and PdfName.QUADPOINTS become LightGray, White, AppearanceNormal and Quadpoints. The GetPageSize overload that takes a page dictionary is reached through the PdfReader type rather than through an instance, so I call PdfReader.GetPageSize with the same GetPageNRelease result. The argument stays the same, so the same unrotated box comes back and the getBounds comment stays accurate. Nothing about which page, which box or which colours changes; only the spelling of the calls does.

I also drop two imports. The iTextSharp.text.pdf.parser namespace is probably unused in this file, and keeping it only risks another resolve failure. The ALCommon alias points at Welbeza.Framework.Common.ApplicationCommon. Other files in this class still call ALCommon.GenerateUniqueID and ALCommon.GetInstallationDir, so the name has to resolve some other way. A file-level alias here could clash with that or point at a namespace that no longer exists. I need to confirm this file has no ALCommon call of its own before removing the alias.

I considered wrapping the old names in a small compatibility shim, but that only hides the mismatch and would need to track every renamed constant. Renaming at the call sites is direct and keeps the code readable against the library's own documentation. The same migration touches sibling files: PdfName.ANNOTS becomes Annots, image loading goes through a JPEG byte array, out parameters become ref on the media router and GenerateUniqueID, and dead imports go away elsewhere. All of that has to land together, or the project still won't build. Other routines in this partial class that use old-style PdfName or BaseColor constants still need a sweep.

Edge cases stay as before. Convert.ToInt16 on PageNo is unchanged, so out-of-range page numbers fail the same way. GetPageNRelease still releases the page before the size is read. The date parse with the zzzz token is untouched. Rotated pages still get unrotated bounds, which is existing behaviour this work deliberately does not alter.

A test should stamp one circle, one highlight and one strike-out onto a sample PDF and read them back. It should check the annotation rectangle against the page box and that the circle has a normal appearance stream. It should check that the QuadPoints array on the text markup annotations matches the input coordinates. It should also check that the annotation dates round-trip. Using a rotated page as well would confirm that the size lookup still returns the unrotated box.